When the Rayfin camera's own storage is selected for recordings, starting or stopping a recording throws NotImplementedException, so nothing can be recorded on the camera itself. Stills already go to the camera's storage when that is chosen, so recordings should too. The operator needs to start and stop recording on the camera and see the recording state and duration as the camera reports them, including the camera's encoder and resolution. The recording should count as over when the camera says it has stopped, never actually starts, or stops answering, so the topside display doesn't claim a recording that isn't happening.

Right now RayfinInternalRecorder exposes Inputs and Resolution, but StartRecording and StopRecording both just throw NotImplementedException. RestHelper now has StartRecordingAsync, StopRecordingAsync and GetRecordingAsync. GetRecordingAsync returns a RayfinState with IsRecording, RecordingDuration in seconds, Encoder and Resolution, or null when the camera doesn't answer. So the recorder needs a constructor that takes the RestHelper, the inputs and an IDispatcher. It also needs a way to follow the camera once a recording has been asked for, because the camera, not this class, decides whether it is really recording.

I'll poll once a second with a Timer that has AutoReset set to false. CheckRecordingAsync restarts the timer itself at the end of each pass that doesn't end the recording. The GET is awaited, and a slow answer would otherwise let ticks pile up and overlap, so a self-rearming timer is safer than AutoReset true. StartRecording returns at once if a recording is already started. Otherwise it resets the counters and RecordingDuration and posts the start request. It only arms the timer if the camera accepts the request, and if not it clears isRecordingStarted. StopRecording clears the flag, stops the timer, posts stop and moves the state to Stopped.

The edge cases are in the stop rules. If the camera says it is recording, the state becomes Recording. If there is no answer, responseCheckCounter counts up and the recording ends at three unanswered asks in a row; any answer resets that counter. If the camera answers but isn't recording, the recording ends at once if we were already Recording, since the camera stopped. If it never got going, isRecordingCounter gives it three asks to start. A poll can also come back after StopRecording has run, so I check isRecordingStarted again after the await and drop the result if we've already stopped. I floor the duration to whole seconds for display. SetRecordingState only acts when the state really changes. It raises PropertyChanged through the dispatcher, for the UI thread, and also fires RecordingStateChanged.

Tests against the stub RayfinCameraDevice should check several things. State goes to Recording once the camera reports it, and duration follows. State goes to Stopped when the camera reports stopped, after three asks without starting, and after three unanswered asks, for example when the device is disposed. A rejected start leaves the recorder idle and lets a later start go through. How the recording selection wires this recorder in when UseRayfin is set probably still needs a look.